When a dashboard widget page test fails partway, for example on a missing metrics key or a tab that times out, the bare catch discards the exception and only a false result is left. I want the failure reason visible in the console output so failed runs can be diagnosed.

Right now the tab sequence in this test sits in a try block. Its catch takes no exception variable and only sets pageload_success to false. So when GetPerformanceMetrics is missing a key, or a later step throws, the Settings tab and the rest of the steps are skipped and nothing says why. The result is later ANDed with allPassed. The other widget tests share this same bare-catch pattern, so they need the same treatment for consistency.

The smallest fix is to catch Exception, bind it as ex, and write ex.Message to the console before marking the run failed. The control flow and the pass/fail result stay exactly as they are. Rethrowing would instead break the finally-based flow and the allPassed combination. I also need to update the comment above GetPerformanceMetrics so it no longer describes a bare catch. A test should force the metrics lookup to throw, then check that pageload_success ends up false and that the message is printed.